Requests that the Hub forwards under a TaskScheduler message provider's pipe name are not handled today, because the plugin never takes them when it starts up. The plugin should handle these Hub-routed requests alongside the ones arriving on the pipe itself, so Hub callers get answered.

Today OnStartup stores the client, logs that the plugin has started and hands off to OnStartupDerrivedAsync. It registers nothing for the provider's pipe name, so a request the Hub routes under that name has no handler on this side. I want the base plugin to register the handler itself so every derived plugin gets it without repeating the code. The registration goes before the derived startup, so the Hub route exists before derived handlers come up. It builds a MessageRegistration of HubRequestHandler keyed on messageProvider.PipeName, points it at messageProvider.HandleHubIpcRequestAsync and passes the existing adminHandler and adminPublisher.

PipeName is protected and abstract on the provider base class, so it has to become public there and in each override, including the System-context provider and TaskSchedulerIpcProcessor. HandleHubIpcRequestAsync also has to exist on the provider and be reachable from here, which still needs a check. The cast of this to IClientPlugin assumes every derived class implements that interface, which I should confirm too. A test should start the plugin with a mock client and pin down two things: the registration carries the provider's pipe name and reaches the provider's Hub handler, and it happens before the derived startup runs.